The handler that warns about backing up before user management and then opens the user list dialog keeps that form in a local variable called `qq`. The name says nothing about what it holds. It should read clearly, and behavior must stay exactly as it is.

Right now the method shows an XtraMessageBox warning in Persian asking the user to make a backup copy before adding, editing or deleting users, or before setting access levels. It then creates `Welvevik.WinUI.List.UserList` with `false` and calls `ShowDialog` on a local named `qq`. The code works. The only problem is that `qq` carries no meaning, so anyone reading the handler has to look at the constructor to see what it is. I'm renaming the local to `userListForm`, which names both the type of object and its role. The name doesn't imply anything about what the `false` argument means, and I'm not sure of that anyway.

This is a rename of a method-scoped local and nothing else. The warning text, the constructor argument, and the modal `ShowDialog` call all stay the same. Because the variable is local, no other code can refer to it and nothing else has to change. A test would only need to confirm that the warning still appears before the user list dialog opens modally, exactly as before.